Choosing a cell in the pulse results table for a different result type sets the pulse number and the result type at the same time. The pulse the user picked is lost and the next analysis traces another pulse. The picked pulse should survive, so the trace shows the pulse the user clicked on.

When the analysis clears its results, it invalidates the single-pulse and train results. Then it sets PulseNumber.MaximumDecimal equal to MinimumDecimal, which leaves exactly one selectable pulse number. That is right when there really are no results. A table cell, though, sets ZeroBasedPulseNumber and ResultType in one transaction. The ResultType change aborts the running analysis, and the clear that follows collapses the range. The freshly picked pulse gets clamped to the minimum before the next run can use it.

I could restore the pulse number after the run, but the clear path already knows the reason for the clear. So I skip the range collapse while Aborting is true. In that case the range, and the chosen pulse, carry into the rerun. The rerun will set the maximum again from real results anyway. A test should pick pulse 2 together with a new result type, abort, clear, and process again. It should then assert that both the pulse number and the trace's pulse number are still 2.